The double gift box shows the wrong heading. When the button says "点击领取" (the free reward), the paid heading appears. When it says "立即购买" (the purchase offer), the free heading appears. Each state should show its own heading so players are not misled about whether they will be charged.

DoubleGiftBoxUI has two regions that fill in the box. The region with "点击领取" and the small reward (钻石×3, 金币×200) hides freeTitle and activates chargeTitle. The region with "立即购买" and the larger reward (钻石×10, 金币×2000) does the opposite. The button text and prices in each region already match their state. Only the two title toggles are crossed, so that is where the fault is.

The fix is to swap the SetActive values in both regions, leaving the text and prices as they are. I would not add a shared helper that takes a bool, because the bug is just swapped values and the regions are small. Both regions set both titles explicitly, so no state can leave both visible. I still need to check whether the prefab's default title visibility matters before the first refresh. A test should open the box in each state and assert that the claim state shows only freeTitle and the purchase state shows only chargeTitle, each next to its button label.